When the app is launched again while its window already exists, for example from a second tile or a protocol activation, the Settings charm lists the About entry more than once. Each settings command should appear exactly once, however many times the app is launched.

Right now OnLaunched subscribes App_CommandsRequested to SettingsPane.GetForCurrentView().CommandsRequested at the end of the method, after Window.Current.Activate(). That code runs on every launch, including launches where the root frame already exists. The handler therefore piles up, and each time the pane asks for commands, About gets appended once per subscription. I could try to guard with a flag, or unsubscribe before subscribing. But the frame-creation branch already marks the one-time setup point, alongside where NavigationFailed is wired. So I am moving the subscription into that branch, next to the frame's other one-time hookups. The first launch still registers the handler, and later launches with an existing window skip it.

One edge case still needs a look. If the frame can be torn down and rebuilt in the same view, the handler would be attached again. Nothing I can see does that, but I should check. A test should launch twice in the same view, open Settings, and assert that About appears exactly once.